Two bugs in the change-list handling. First, rewriting an object path prefix can corrupt paths where the prefix text appears again later in the path. Second, property exclusion patterns are matched against the property's new value instead of its name, so exclusions by property name never apply correctly.

In the prefix rewrite loop, I only enter the branch when strObjectPath starts with ObjectPathPrefix (case-insensitive). But the body then calls Replace, which swaps every occurrence, and does so case-sensitively. So a path containing the prefix again deeper down gets mangled, and a path that matched only by case-insensitive comparison is not rewritten at all. Taking ObjectPathReplacement plus the Substring after ObjectPathPrefix.Length changes exactly the leading part that StartsWith already verified. It also keeps the ignore-case behaviour consistent. A test should cover a path with a repeated prefix segment and a differently-cased prefix.

In the exclusion loop, the pattern string is built as object path, PropertyPatternSeparator, then detail.strNewVal. The exclusion keys are evidently meant to name properties, so this should use detail.strPropName. A test should confirm that a detail whose property name matches an excluded wildcard is caught, whatever its new value is.